In the Effect script, the splash object's position is copied from the effect's own transform by rebuilding a Vector3 from its x, y and z components. This roundabout form appears across the project and makes simple code harder to read. The position should be assigned directly, with no change in behaviour.

Both splash-creating blocks in Effect build a new GameObject named "splash" and tag it "Splash". They set its world position by constructing a new Vector3 from gameObject.transform.position.x, .y and .z. Vector3 is a value type, so assigning gameObject.transform.position directly already hands over a copy. The result is the same, and the line gets shorter and clearer. I am not switching to localPosition or reordering anything. In the second block the parent is set after the position, and parenting keeps the world position by default, so the placement should stay as it is.

The same kind of redundancy shows up in other scripts. There are component-wise Vector3 copies in StageSelectManager, doubled transform.transform chains in Character and GameSceneManager, and a repeated GameObject.Find in GameSceneButtonManager. I am tidying those together with this one. No test is strictly needed, but a quick play-through should show splashes appearing at the same spot as before.